The Betamatrix order-restore handler is hard to read. Each injected service is reachable under two names: the constructor parameter and a short private copy such as `_uow` or `_sService`. Some locals have unclear or misspelled names, such as `existed`, `respon` and `o`. Several strategy handlers also name the results of the permission check and account parsing inconsistently (`hasPermission`, `hasUser`, `validateAccount`, `accountMaybe`). Please make the naming consistent and descriptive so the handlers read the same way and are easier to review. No behaviour should change: the same checks, errors, HTTP call and inserts must happen in the same order.

The restore handler takes `_unitOfWork`, `_strategyService`, `_transactionService` and `_instrumentService` as primary-constructor parameters. It then copies each into a mutable private field with an abbreviated name (`_uow`, `_sService`, `_tService`, `_iService`), and the method body uses only the abbreviations. So a reader sees two names for every dependency and has to map them back. The short forms say less than the parameter names, and the fields are not even readonly.

I could make those fields readonly and leave them in place, or rename the parameters to match them. Both keep a second name for the same object. The simpler route is to delete the four field declarations and refer to the primary-constructor parameters directly. Other handlers already use their constructor parameters directly, for example `_strategyService` and `_unitOfWork` in `CreatePositionChangeLogCommandHandler` and `UpdateStrategyCommandHandler`. Once the fields go, the compiler captures the parameters instead. Nothing assigns to them anywhere in the method, so that is equivalent. Before removing them, I need to check that no other member of this class, such as `BetaMatrixConvertToInternalOrders` or any helper further down, still refers to `_uow` or the other short names. A leftover reference would simply fail to compile, so the build will catch it.

The locals need the same treatment. `existed` holds whether any order already exists for the strategy, so `hasOrders` says what the value means at the point it is tested. `respon` is a misspelling of `response`. Inside the conversion loop the new order is called `o`. That is easy to confuse with the `o` in the `AnyAsync(o => o.StrategyId == strategyId)` lambda, even though their scopes differ, so `internalOrder` is clearer. I'll leave the lambda parameter alone, because a one-letter name is conventional there.

The sibling handlers get the same kind of rename. `VerifyPermissionAndGetAsync` returns a `Maybe<StrategyEntity>`, which is the strategy rather than a boolean, so `hasPermission` misleads and `strategyMaybe` matches what `UpdateStrategyCommandHandler` and `GetStrategyQueryHandler` already use. By the same pattern, `hasUser` and `hasInstrument` become `userMaybe` and `instrumentMaybe`. The `ErrorOr<UserAccount>` results are currently called `validateAccount`, `accountMaybe` or `user`. I'll settle on `accountResult` in the handlers that call `UserAccount.From(...)`, and use `userAccount` in `UpdateStrategyCommandHandler`. `call` for a parsed combination option becomes `combinationOption`. The comments next to these lines stay true as written, because they describe behaviour rather than names.

Because this is a rename, the edge cases are about not altering logic by accident. The early returns in the restore handler keep their order: strategy not found, record already exists, symbol parse error, instrument not found, unavailable HTTP response, then deserialization failure. The arguments keep their order too. The administrator account and `true` are still passed to the permission check, and the orders are still inserted before the transactions derived from them.

Existing handler tests should pass unchanged, and that is the main thing to confirm. Where coverage is thin, I'd want tests that fix each early-return error for the restore handler. I'd also test the position-drift conversion using the example the comment gives: positions 2, -1, 0 should produce buy 2, sell 3, buy 1. Finally, a success case should check that both bulk inserts receive the converted orders and the transactions created from them.